The minimap path never shows up. Calling DrawPoint with a position does nothing visible: the graphic emits nothing a player can see, and nothing prompts the mesh to rebuild when a point arrives. Each drawn point should appear as a small visible marker on the minimap, so the driven route is actually visible.

Right now OnPopulateMesh adds one UIVertex at pathPoint with pathColor and then clears the point to Vector3.zero so each DrawPoint is emitted only once. A lone vertex with no triangles rasterizes to nothing, so even when the rebuild happens there is nothing on screen. DrawPoint also only stores the point. It never marks the graphic dirty, so the rebuild depends on something else happening to dirty it. Both need fixing together, or the fix for one is invisible.

I'll emit four vertices at offsets of ±1 around the point and join them with two triangles, taking the base index from vh.currentVertCount so the indices are correct relative to whatever the helper already holds. DrawPoint will call SetVerticesDirty, so the square is produced on the rebuild it requests. The clear-after-use behaviour stays as it is. A test should check the resulting mesh's vertex and index counts after the car moves. The driving test expects 8 vertices and 6 indices, which probably reflects how often the mesh has been populated by then.